The GetToday and GetTomorrow helpers each store the formatted date in a temporary local and then return it on the next line. This adds noise to two tiny methods. They should return the formatted string directly and behave exactly as they do now.

Right now GetToday formats System.DateTime.Now with ForSetting.datefmt, and GetTomorrow formats Now.AddDays(1) with the same format. Each result goes into a local (todaystr, tomorrowstr) that is returned straight away and used for nothing else. Those locals add nothing. The comment above says the two helpers share datefmt so that together they bound a one-day window inside the #...# date literals, and that still holds, so the comment stays as written.

I'm only collapsing each body into a single return of the same expression. The format string, the AddDays(1) offset and the use of local Now all stay the same, so callers get identical strings. I'm leaving aside larger ideas that the code might invite, such as sharing one Now between the two calls to avoid a midnight race or moving to UTC, because those would change behaviour. No other code needs to change. A test would only need to confirm that the output matches datefmt for today and tomorrow.